The vertical slider's mouse handling has some clutter. It casts ScaleBarRect.Height to double when the division is already floating point, and it copies SliderAreaRect into a local for the knob hit test when the area rectangle is already at hand. Tidy this without changing how the slider behaves.

When dragging, the handler computes the value as (area.Bottom − e.Location.Y) over ScaleBarRect.Height. It casts both the numerator and the height to double. Casting the numerator already makes the division floating point, so the cast on the height adds nothing and can go. The result is still clamped to 0..1 with Math.Min and Math.Max. In the non-dragging branch the code copies SliderAreaRect into a Rect2f local r, tests the click against it, then reads area for the knob position. I'll test against area directly. I'm assuming area holds the same slider-area rectangle, which I should confirm where area is assigned. If it does, the hit test is unchanged.

The same kind of redundant cast comes out of the range slider's width division and the point helpers, and other files lose unused locals. Behaviour should be identical. A test should check that dragging gives the same clamped values, including past either end, and that a click inside the area starts knob handling as it did before.